The user-group runner still reports its progress in the old event vocabulary. It tags events with the plural set name and uses the old state names for waiting, working, finished and failed. The other data-set runners now share one set of names: a singular set name per entity, plus states for idle, processing, done and partially done. The user-group runner should report the same way, so that anything listening to the visitor's progress and state events can treat every set alike. It also needs to build cleanly against the reorganised namespaces.

Today `UserGroupRunner` raises two kinds of notification through `OpContext`. `OnEnumStateChanged` carries an `EnumProgressStateEvent`, and `OnEnumProgress` carries an `EnumProgressEvent`. Every one of them sets `SetType = EntitySetType.UserGroups`. The state events use `InitializingSet` in these places: at the end of `InitDependencies`, after each parent-key handler finishes, on the early return when `fkeycounts` is empty, and at the end of `StartProcess`. They use `ProcessingSet` when a key arrives and when `StartProcess` finds entities. `SummarizeState` chooses between `CompleteSet` and `ErrorSet`, depending on whether `ProcessedEntities == TotalEntities`.

The runners being added alongside this one, such as the SignalRMessage, Role and EventCalendarShareCircle runners, use a different vocabulary. The SignalRMessage runner, for example, reports `EntitySetType.SignalRMessage` with `EntitySetProcState.Idle`, and they all sit directly in the `GarreLix.RDB.Data.MembershipPlus.DataProcessing` namespace. So the event enums have been reshaped: set types are singular and the states are renamed. This runner has to follow, or it won't compile against the new definitions. Even if both names existed side by side, listeners would see two vocabularies for the same thing.

I'm mapping by meaning, not by spelling. `InitializingSet` is really "waiting for the next key", because the runner drops back to it after each batch of combinations, so it becomes `Idle`. `ProcessingSet` becomes `Processing`. `CompleteSet` becomes `Done`. `ErrorSet` becomes `Partial`. That last one fits the condition better, since `SummarizeState` only knows that the processed count fell short of the total, not that anything failed. The `EnumProgressEvent` calls keep their `IsLoadEvent` and `DonePercent` values as they are; only the set type changes. I'm not adding compatibility aliases on the enums. The point is one vocabulary, and aliases would let the old names creep back in.

The using directives for `ServiceProxies`, `EventDefinitions` and `DataProcessing.Common` go away, leaving `DataProcessing`. That assumes the proxy, event and common types this file uses are now reachable from that namespace. This probably holds, given the new runners refer to `SignalRMessageServiceProxy`, `EnumProgressStateEvent` and `QToken` with only their own namespace in scope. I still need to confirm it for every type this file touches. The other runners and any listeners that switch on the old names are part of the same sweep and need checking too.

The control flow stays the same, but a few paths matter for the event sequence. When `TotalEntities` is zero, `StartProcess` emits two 100-percent progress events, one for the load phase and one for processing. It then starts the children and ends by emitting `Idle`, so an empty set ends in `Idle`. The empty-`fkeycounts` path returns right after emitting `Idle`, without processing any groups. The three parent-key handlers (`Application_RefKeyAvailable`, `UpperRefKeyAvailable` and `UserGroupTypeRefKeyAvailable`) each bracket their work with `Processing` and then `Idle`.

A test should record the events a runner raises through a visitor and pin down several things. Every event carries `EntitySetType.UserGroup`. `InitDependencies` ends with `Idle`. Each key-available handler emits `Processing` and then `Idle`. An empty set emits both 100-percent progress events, one with `IsLoadEvent` false and one with it true. `SummarizeState` gives `Done` when the processed and total counts match and `Partial` when they don't.